The translator code refers to variable types under several different naming schemes (such as BOOLEAN, SIGNED_WORD_LE, FLOAT_LE, W_STRING, FB_VARIABLE). This makes the mappings hard to read and check. Each variable type should have one consistent IEC-style name everywhere, and no type mapping should change meaning.

This switch turns type keywords into VariableType values. "BOOL" maps to BOOLEAN, "INT" to SIGNED_WORD_LE, "DINT" to SIGNED_DWORD_LE, "REAL" to FLOAT_LE, "UnicodeString" to W_STRING, "DT" to DT, "TM" to TM and "FB" to FB_VARIABLE. "String" and "Pointer" already map to STRING and POINTER, and any other input throws TranslatorException. The enum is settling on one set of names: BOOL, INT, DINT, REAL, WSTRING, DATE, TIME, FB. The old members will no longer exist, so this switch has to move with the others.

I could keep the old names as enum aliases instead. But alias members that share a value would probably cause duplicate-case errors in the neighbouring switches, and they would keep the confusion alive. "DT" to DATE and "TM" to TIME match the ladder serializer, which writes DATE as "DT" and TIME as "TM". I still need to confirm that FB exists in the enum. A test should check every keyword's result and that an unknown keyword still throws.